When the service status dialog appears while a service starts, stops or restarts, it freezes. It never really draws, and its progress bar does not move until the service reaches the target state, after which it just closes. The dialog should stay visible and animate throughout the wait, then close when the state is reached. It should also be testable with a fake controller.

Right now ServiceStatusChangingForm runs WaitCall, starts ProgressDummyTimer, and then calls m_Controller.WaitForStatus directly on the UI thread before calling Close. That blocking call starves the message loop, so the timer's ticks never run, the bar stays put and the window cannot paint. I'll hand the wait to a BackgroundWorker: DoWork calls WaitForStatus with waitStatus.Value, and RunWorkerCompleted calls Close. RunWorkerCompleted should come back on the UI thread's context, so Close is safe there. That is simpler than raw threads with Invoke.

For testing, the form should hold an IServiceController, not the concrete ServiceControllerEx, so a fake can block until the test signals it. The test should show the form, pump events, and check that it is visible and that DummyProgressBar has moved above zero. Then it releases the fake's wait and checks that the form closes. Callers that pass ServiceControllerEx probably still compile, as long as it implements IServiceController. I should confirm that.